The paging handlers in the labeling component and the Selection component take a parameter named just `p`. That single letter hides what the value is, which is the requested page number. The name should state this plainly so the bounds checks and assignments read clearly. Behaviour must stay the same.

HandleChangePage takes an int called `p`. It checks it against 1 and PagesCount and error-beeps when the value is out of range. Otherwise it key-beeps if useBeep is set, stores the value in PageNumber, and recomputes PagedItems and PagesCount in slices of four. Selection's HandleProductChangePage and HandleGroupChangePage follow the same pattern against ProductPages and GroupPages. All three use `p` for the target page. I'll rename it to `page` everywhere it appears.

This is a pure rename with no logic change. The guard `page < 1 || page > PagesCount` keeps its exact bounds, and the assignment stays the same. I'm not pulling the three handlers into a shared helper, even though they look alike, because they set different state and that would be a larger change. Any caller that passes the argument by name as `p:` would break. Probably none do, but I should search for it. Existing paging behaviour should stay the same. That means a value of 0 or one above the page count still error-beeps, and a valid page still updates the items shown.